Finding analyses that are built from a given analysis template relies on a search filter name that is being retired, as the AF search filter and identity names are consolidated across the UI. The lookup needs to return the same template-matched analyses under the current filter vocabulary.

Right now the analysis search for a template creates an AFAnalysisSearch over template.Database. It has an empty query and one filter token: AFSearchFilter.AnalysisTemplate, equal to the template's path relative to its own database. Other parts of the UI are moving to general filter names at the same time. Root replaces RootElementPath, ReferenceType replaces the typed reference paths, Element replaces SearchableObject, and Target replaces AssociatedElement. The specific name here should become AFSearchFilter.Template.

The path value, the Equal operator, the five-minute CacheTimeout, the rule that results are copied into anaColl inside the using block, and the owner of the collection all stay as they are. Only the filter name changes. A test should show that searching for a template returns exactly the analyses built from it, and none from other templates. Other AnalysisTemplate usages probably exist elsewhere and still need a look.